The menu screens no longer build against the current XNA-compatible framework. That framework has dropped Color.TransparentBlack, and some using directives name namespaces that no longer resolve. Unselected menu entries should still draw with no highlight box, and the game needs to compile and run again.

In this menu screen, each unselected entry is drawn by passing Color.TransparentBlack as the background argument to menuEntry.Draw, so it gets no highlight box. The framework we now target has no TransparentBlack. Color.Transparent is the fully transparent color it offers instead, and passing it keeps unselected entries free of a visible box. The file also imports Memory and EXCEPTION. I expect neither namespace to resolve any more, so those usings have to go. Storage and Engine.Extensions stay.

I am not adding a local alias or a compatibility constant. The same substitution is needed in the other menu screens that call Draw with TransparentBlack, and a direct replacement keeps all of them consistent. Elsewhere, Color constructors built from int components plus a byte alpha probably need explicit byte casts so the right overload is picked. The check is that the project builds and unselected entries still show no highlight box.